The fixture editor view model has a couple of throwaway local variables that only pass a value to the next line, and one of them carries the misspelled name "transcieved". The code should read more directly, with the same behaviour, to make it easier to maintain.

The fader-assembly loop reads faderInFixture.Fader into a local called presenter and then adds that local to presenterFaders. SetCanEditCustomFixture copies FixturesViewModel.AllowCustomFixturesEdit into transcievedAllowCustomFixtureEdit and tests it once. Neither local is used again. The second one is misspelled and hints at a transceive step that does not happen, which makes the code look more involved than it is. I plan to inline both: pass faderInFixture.Fader straight to Add, and test AllowCustomFixturesEdit directly in the if.

Behaviour should not change. Each property is read exactly once, as it is now, and in the same order relative to the surrounding work. That holds as long as the getters have no side effects that depend on when they run, and inlining does not alter timing anyway. The FaderIndex assignment still comes before the Fader read, so that order is kept. Existing tests on fader indexing and the custom-fixture edit flag should still pass without changes.